The "Run All Tasks?" prompt is built in three ribbon handlers, including BtnCAPAssignment. In each copy the dialog caption sits in a variable called strMessage and the body text in strMessage2, so the call to MessageBox.Show reads as if it takes two messages. Elsewhere the TopMost owner form for the "must be on a task" error is held in a variable called test. I want these locals named for what they hold, so the dialog code can be read and checked at a glance. Text, buttons, owner form and Yes/No/Cancel handling must behave exactly as they do today.

Today, when Properties.Settings.Default.ChbSelectedTasks is false, each of the three handlers in this file builds the same prompt. It assigns "Run All Tasks?" to strMessage. It builds the explanation in strMessage2: the question line, a blank line, then the Yes and No hints. It then calls MessageBox.Show with a throwaway Form set to TopMost as owner, strMessage2 as text, strMessage as caption, YesNoCancel buttons and the Question icon. On Yes, AllTasks is filled from App.ActiveProject.Tasks. The comment above the first copy says that Cancel stops the run and that, with the setting on, the selection is used without asking.

The trouble is only in the names. The overload takes text first and caption second. With the names strMessage and strMessage2, it looks as if the arguments might be in the wrong order, when really the "2" variable is the body. A reader has to trace both assignments to be sure the title bar says "Run All Tasks?" and the body holds the long text. I'll rename them caption and message, so the call reads message, caption and matches the parameter order.

I could pull the three copies into one helper that returns the chosen task list or signals Cancel. The duplication suggests it. But each handler goes on to do its own thing with AllTasks after the prompt, and each Cancel branch probably returns from its own method. That makes a shared helper a larger behavioural change than I want right now. Keeping this a pure rename means a reviewer can confirm nothing moves. The helper can come later, once the naming is clear.

The same readability problem shows up in the other ribbon file. There the throwaway TopMost form passed to MessageBox.Show for "Error, must be on a task" is stored in a local called test. It is the dialog's owner, and the comment there already explains it keeps the box above the Project window. I'll rename it to owner in every catch block that uses it, so both files follow one convention. All of these are locals scoped to their own blocks, so no outside code can refer to them. Each rename has to be applied consistently within its block, or the build breaks. I'll still check that no other handler further down either file uses the old names alongside these.

There is no logic to cover beyond what existing behaviour already covers. The main check is that the build succeeds and that the prompt looks unchanged. The title bar must still read "Run All Tasks?", and the body must still hold the three lines with their newlines. If there are UI or smoke tests around these handlers, they should confirm four things. Yes still loads every task from the active project. No still takes the selection. Cancel still ends the run. With ChbSelectedTasks on, no dialog appears. The error box should still show over Project when no task is selected.